Calling Connect more than once on the USB control class leaks resources. Each successful connect leaves the previous connection open. Each one also adds another callback to the cancellation token, and Dispose never removes that callback. Repeated connects and disposes should leave no open connection and no cancellation callback behind. Then long-running wizard sessions will not hold USB handles or pile up callbacks.

Right now, a successful Connect replaces `_connection` with a new `BrUsbConnection` and never closes the one it held before. It then calls `_cancelToken.Register(...)` and discards the `CancellationTokenRegistration` that comes back. As a result, every reconnect adds one more callback to the token that can never be unregistered. The old USB connection also stays open, and nothing ever closes it. Dispose(true) closes `_connection`, but the registration outlives the object. If the token is cancelled later, the callback still runs, although the `?.` on `_connection` keeps it from touching a null connection.

To fix this, I close any existing connection before assigning the new one. I also keep the registration in a field, dispose the previous one before registering again, and dispose it in the disposing branch. A default `CancellationTokenRegistration` is a struct, and disposing the default value is probably a no-op, so the first connect needs no guard. I keep the order of assigning the connection and then registering, as the existing comment requires. Tests should check three things. A second Connect closes the first connection. Cancelling after several connects calls Shutdown only on the current connection. Cancelling after Dispose does not call Shutdown on any connection.